When the internal video engine restarts, or when an entity change is underway, incoming frames are rejected as failures, and the worker loop then disables the device. The same happens to frames that arrive before the engine says it is initialised. A routine restart therefore looks like a broken camera and takes the device offline. A frame can also be in the middle of processing while the restart tears the engine down. Frames that arrive during these transitional states should be quietly skipped, not counted as failures. Restarts must not overlap with frame processing. Rule-count syncing must not run while a transition is in progress.

Today the frame handler returns false as soon as RestartInProgress or EntityChangeInProgress is set. The comment above those checks says it plainly: the worker loop treats the false as a failed frame and disables the device. In the normal path, result is also set from MyOV.OV.isInitialized(), so an engine that is still starting up yields false as well. None of these are real failures. They are expected windows during a restart, during an entity change, or while the engine initialises. Disabling the device over them is wrong.

There is a second problem in the worker loop. It takes a frame out of ImageWorkerList under ImageWorkerListLock and processes it while still holding that lock. The restart routine calls MyOV.DeInit() and MyOV.Dispose() with no coordination at all. RestartInProgress is only a flag, so a frame that passed the check a moment earlier can still be inside MyOV.ProcessFrame while the engine is disposed underneath it. The periodic CheckRuleCountsReset can also fire in the middle of a transition.

My plan has three parts. First, return true for the restart and entity-change cases, and for the not-yet-initialised case only call ProcessFrame when OV exists and isInitialized() is true, leaving result at true. I considered a separate "skipped" result, but the flag is only ever read as success or failure, so true with no processing expresses "skip" well enough. Second, add a FrameProcessingLock. The worker loop holds it while processing a frame, and the restart routine holds it around DeInit/Dispose and around resetting FirstFrameEver and RestartInProgress. I keep ImageWorkerListLock only around the dequeue, so producers can keep adding frames while a frame is processed or a restart runs. Using ImageWorkerListLock for the restart instead would block the producers for the whole teardown. Third, the count-reset check also requires that neither transition flag is set.

There are edge cases to watch. RestartInProgress is set before the lock is taken, so a frame already being processed finishes, and frames queued behind it see the flag and are skipped. Clearing the flag inside the lock means the next frame sees FirstFrameEver already reset. Entity changes probably need the same locking, but that code still needs a look. I should also check that nothing else relied on the false return to trigger recovery.

For tests: a frame during a restart or an entity change returns true and never reaches ProcessFrame, and the device stays enabled. A frame before isInitialized() also returns true and is not processed. A restart started during processing waits until processing finishes before it disposes. CheckRuleCountsReset is not called while either flag is set.